The "Create DynVar" ProtoFlux nodes are missing from the build. These are the object and value variants that create a dynamic variable with an initial value. They are compiled out because the shared create base they derive from is not declared anywhere. As a result, users cannot place these nodes, and saved graphs that reference them cannot resolve them. The nodes should be available again. They should have working inputs, impulses and an initial value. Their synchronized members should be in a fixed, predictable order, so that saving, loading and network sync line up with the create half of the write-or-create node.

At present, CreateDynamicObjectVariable<T> and CreateDynamicValueVariable<T> sit inside an #if false block. The reason is that their base, CreateDynamicVariable<T>, does not exist. Their InitialValue fields are declared readonly and never assigned in a constructor. That fits a pattern where sync members are filled in elsewhere, but it does not fit the InitializeSyncMembers / GetSyncMember scheme that the other nodes here follow. So declaring the base is not enough. The two classes also have to join that scheme before they can compile and work.

The base I am adding derives from DynamicVariableAction. It contributes OnCreated and OnFailed as impulses and CreateDirectlyOnTarget and CreateNonPersistent as boolean inputs. It also names the open runtime CreateDynamicVariable<T> as its NodeType. Its GetInputInternal and GetImpulseInternal each reduce a leftover index by 2, so subclasses can chain after them. In the two concrete classes I drop readonly from InitialValue, since it now has to be assigned. I create it in an InitializeSyncMembers override that calls base first. I also write a GetSyncMember override that lists every member by index. Another option would be for each subclass to defer to the base for the lower indices and handle only its own. I write the full switch instead, because that is how the rest of this file handles sync members, and it makes the ordering obvious at a glance. The order is persistent, updateOrder and EnabledField, then Target, Path and OnNotFound from DynamicVariableAction, then OnCreated, OnFailed, CreateDirectlyOnTarget and CreateNonPersistent, with InitialValue last at 10.

The main risk is drift between this index table and what the base classes actually declare. DynamicVariableAction's member order and count need a look, to confirm that Target, Path and OnNotFound really sit at 3 through 5. The sync-member count the framework reports probably also has to come out at 11 for these types. Any index past 10 throws ArgumentOutOfRangeException, which is the intended behaviour. I also need to check whether the concrete classes' own input overrides subtract their extra input from the index, as the base's doc comment requires. The runtime types probably need updating as well. The node-type mapping needs to resolve, and the runtime generic CreateDynamicVariable<T> has to exist and match.

A test should instantiate both variants and check that GetSyncMember returns the expected field at each index from 0 to 10 and throws at 11. It should also check that InitialValue is non-null after initialization. The inputs should enumerate as the base inputs, then CreateDirectlyOnTarget and CreateNonPersistent, then InitialValue. The impulses should be the base impulses, then OnCreated and OnFailed. Finally, a save and reload round-trip should keep the wiring intact.